All over the game scripts, PlayerPrefs.GetInt is called once with its result thrown away, and then the same key is read again on the next line. Some of these sit in per-frame handlers, so the game does extra preference lookups with no effect. The leftovers also mislead readers. One discarded read uses "bestScore" while the real read uses "bestscore". We want these useless reads gone without changing behaviour, so the scripts are easier to follow and do no needless work.

In this script, Start and the update paths call PlayerPrefs.GetInt for "bestscore", "bbscore", "allgamecoin" and "gameLifeHolder" as bare statements, and right after that read the same key into a local or a field. The bare call is only a read whose return value is dropped. Nothing depends on it, and the comment in Start already says the value is read again on the next line. So deleting each bare call leaves the same values in bestScore, bndscore, coins_, allgamecoin and realLife. One of the bare reads is also badly indented.

I'm only deleting the duplicate calls. I'm not restructuring the reads. The score label lags by one update because "bbscore" is read before SetInt writes gameScore, and that comment stays true because the order of the read and write does not move. I'm also not caching the prefs in fields. Lives are read from "gameLifeHolder" every time so that other scripts can change them by writing that key, and caching would break that. The same cleanup runs through the other scripts. In winScript, the discarded "bestScore" read with a capital S hinted at a key mismatch. That call goes, and the comment about it goes too, since the live read of "bestscore" is unchanged. Other scripts in the project probably contain more of these bare reads and still need a look.

Edge cases: a missing key returns 0 whether or not the extra read happened, so the bestScore == 0 branch and the realLife checks behave as before. There is no logic to test here. A quick play-through should confirm the same things as before. The score label still lags by one, the coin labels match "allgamecoin", the life icons follow "gameLifeHolder", and the best score still initialises the same way.